Actions should carry an explicit energy cost so the run can charge energy for what the player does. Picking up from a crate and toggling a tower, when done through the Interact card, must not charge anything beyond what playing the card already costs.

Interact looks at the cell in the chosen direction and queues a follow-up intent. A crate with a positive amount gets a PickUp, a tower gets a TowerIntent plus a PoiResult, and a target matching none of the handled cases gets an InvalidInstructionResult. Intents are starting to take an energy cost through the Intent base, as DeferGlitch and Discard do. PickUp and TowerIntent now probably expect a cost argument as well, so these calls must supply one. I pass 0 because these intents are consequences of an interaction, not separate purchases, and charging here would double-bill the player.

I will not give the constructors a default value. An explicit 0 keeps every call site's cost visible. The DonkeyIntent call already passes 0. Other places that build PickUp or TowerIntent still need a look to check which cost they should carry. A test should show that interacting with a crate or tower leaves energy unchanged beyond the card's own cost.